Forms with the FixedSingle border style do not behave like FixedDialog and Fixed3D forms when the user left-drags on them. A left drag that reaches the mouse handling should move the window and never resize it, so all three fixed border styles act the same way.

Right now the mouse handling checks _formborderstyle against only FixedDialog and Fixed3D before treating a left drag as a window move that never resizes. FixedSingle is also a fixed, non-sizable border, but it is left out of that condition. So a FixedSingle form falls through to whatever logic follows, which may allow resize-style behaviour or skip the move. I'll simply add FixedSingle to the same condition and update the comment to name all three styles. I prefer this over a separate branch, because the intended behaviour is identical and one condition keeps them from drifting apart.

The code after the check, for the sizable styles, should probably still get a look so FixedSingle no longer reaches any path that assumes it is sizable. A test should set FixedSingle, do a left drag from several points, and check that the window moves while its size stays unchanged. It should also confirm that FixedDialog and Fixed3D still move and that a sizable style still resizes.